In the background apps panel, dragging a row by its reorder handle does not put the app where it is dropped. The target position is worked out from the rows listed around the dragged tile, not from the pointer, so the app usually lands somewhere unrelated to where the user let go. Dropping onto a row should move the dragged app to that row's position. Releasing where there is no row should leave the order unchanged. The reorder handle exists only for this purpose, so it should do what the user sees.

Today the handle's PreviewMouseLeftButtonUp walks box.Children and counts every tile row before it meets the dragged tile, then passes that count to NotificationArea.MoveAsync as the target. The break only fires when a direct child of box is the active Button. In the sorted branch, though, each tile sits inside a DockPanel row, so the break probably never fires and the count comes out as the number of all rows. Even when it does fire, it counts the rows before the source, not before the drop point. Where the pointer was released plays no part, and that is the bug.

I want the target to come from the row under the pointer. The handle has mouse capture, so the release event arrives on the handle wherever the pointer is. For each DockPanel in box, I can take e.GetPosition(d) and test it against a Rect built from d.RenderSize. To map the hit row back to its entry, I'll set the row's DataContext to the entry when it is built. Then I pass that entry's Order. This is better than fixing the counting loop, because a visual position among siblings can drift from the order MoveAsync works with once other panels or non-tile children sit in box. I still need to check that Order is in the same index space MoveAsync expects for its target, the same one sourceIndex uses. Any DockPanel without an entry as its DataContext is skipped by the null filter.

If no row is under the pointer, for example on a release outside the list or in a gap, I pass -1. MoveAsync refuses that, so nothing is rebuilt and the order stays as it was. Dropping on the source row itself passes the row's own Order, which should be harmless, but it is worth confirming. A test should check three cases: a drop on a given row calls MoveAsync with that row's Order, a drop outside all rows leads to no move and no refresh, and a successful move rebuilds the panel with refresh true.